The digital assistant component no longer builds against the current branding and hearing-system abstractions, whose enum members have changed. The high-performance check must still report true when any hearing-aid side is in high-performance mode, and feature-status lookups must resolve unambiguously.

The state handler decides whether high-performance mode is on by asking `HearingSystem.GetHighPerformanceState` for each side and matching `HighPerformanceState.Enabled`. That member no longer fits the enum as it stands now; the value meaning "on" is `Active`, so I match on that. The logic does not change: any side in that state makes the result true. The method still relies on the caller having null-checked `HearingSystem`. Sibling code needs the same kind of update: `FeatureStatus.On` becomes `FeatureStatus.Enabled`, and `AppRecord.EvvidorAssist` becomes `Evvidor`.

`FeatureStatus` is probably ambiguous now that another imported namespace also defines it. Rather than fully qualifying every use, I add a using alias that points at the branding enums' `FeatureStatus` in each affected file, including this one. A test should cover three cases for the hearing system: one side `Active` returns true, both sides `Active` returns true, and no side `Active` returns false.